There is no test showing that the Physics tuner menu still works after the game is paused through the time-scale setting (line 77 set to 0) and then resumed. We want coverage showing that, after resuming, the flipper key turns its switch on and Escape closes the menu, so a regression here is caught.

The player tests drive a run through scripted commands such as "set", "wait", "key" and "screen", and check the output text. Nothing so far covers the time-scale entry in the Physics tuner. Setting line 77 to 0 pauses the game, and I want to confirm that input is handled again once the value goes back up. The failure I am guarding against is a run that stays frozen, or that drops key events, after a zero time scale.

I am only adding a test; no production code changes. The test opens Physics, sets 77 to 0, waits, sets it to 200, waits, and holds LeftShift. It then presses Escape and takes a screen. I cut the output at "g_TimeScale set to 0" so that only what follows the pause counts. The test requires "g_TimeScale set to 200" to appear before "Switch 84 turned ON", which shows the switch fired after the resume. It also asserts that the second screen reads "(nothing drawn)", meaning the menu is hidden.